The trench editor's road-crossing and joint-pit tabs do not yet work the way the open-trench tab does. A record of either kind should go through the whole cycle: add it under a name, give it section rows and a picture, save it, reopen it with everything intact, save it under a new name, and delete it. Deleting also needs to take the record out of the stored trench table, not just out of the on-screen list, including when the program runs on Mono. Without this, work entered on those tabs can be lost or left behind in the database.

Today the delete handler answers only Button4 and is written for the open-trench tab alone. It looks up ComboBox1 and matches rows in Первоначальная_База.DataGridView8 whose kind is "Открытая траншея". When no record is left it clears that tab's controls inline. The same single-tab wiring holds for save (Button2), add layer (Button8), add pipe (Button14) and add slab (Button9). Button4D, Button4U, Button2D, Button8D, Button15D and Button9D are not routed through these handlers. Whether they have working code of their own still needs a look. Delete also calls Rows.RemoveAt on the bound grid. On Mono that drops only the grid's own row and leaves the bound record in place, so daТраншея.Update has nothing to send and the row stays in the database.

My plan is to turn each handler into a thin dispatcher on sender. It passes the right tab's controls, kind string ("Дорога", "Муфта" or "Открытая траншея") and clearing action into one shared body, such as PEREKLD, PEREKLU or a routine that empties the open-trench tab. I prefer this to copying each body per tab, because copies would drift apart the way the tabs already have. In delete, the row goes through its DataBoundItem so the adapter sees it as removed. The Exit For stays in place, since the loop bound is fixed at the start.

The form code alone cannot show any of this works, so the tests have to drive the real dialogs. I need a few helpers. One answers the file dialog that Button11 (or Button11D/U) opens. It writes a temporary 4×4 PNG and, on Mono, reaches by reflection into the DialogForm's owner. From there it sets fileNameComboBox and clicks openSaveButton, after making sure the Картинки folder exists under StartupPath. A second helper answers Кабель_название with a name for the add and save-as dialogs. A third finds controls by name, so one theory can cover the D and U tabs. A fourth reads Поле n from the Траншея table straight over SQLite, keyed on Поле1 (name) and Поле2 (kind). That way the tests check what was actually stored, not only what the form shows.

There are some edge cases to cover. Names are random so repeated runs do not collide. Before adding and before reopening, the D or U tab's combo is set to SelectedIndex -1, and before reopening the open trench it is set to "Траншея типовая", so that choosing the name really fires a reload. Layer thickness goes in as "0,3", matching the form's decimal handling. The joint pit has no layer or pipe buttons, so its two rows, a slab and a cable, come through ToolStripButton20 and the Добавить_КЛ form.

The open-trench test pins down that a layer and two pipes come back in that order in column 8 of DataGridView1 as "Слой", "Труба", "Труба". It also checks that the picture reloads and that Поле4 ends in ".png". The theory, run for D and U, checks that after save and reopen the grid still has two rows, the picture is present and Поле4 is a PNG. It then checks that save-as leaves the combo on the new name and copies Поле3 unchanged. Finally it checks that delete leaves no row for the new name in the table and removes it from the combo's items.

Other handlers with the same single-tab shape, such as save-as on Button3, probably need the same treatment for the D and U tabs. The tests will show whether they already work.